The price levels between dates screen opens as an empty window. It only carries a translated title. Users need it to show and edit the periods in which each price level is in force, meaning level, start, end and active. Those periods decide which prices apply on a given date.

Right now PriceLevels_BetweenDates is a bare Form. It keeps the CSettings, sets its Name, and sets its Text from _Settings.mdb.Translate using the settings token's language. It shows no data at all. The sibling screens (frmPriceLevels, ItemPriceLists, Holidays, RoomMaintenance and others) are being moved onto the shared table-grid base in EZMiscForms, which is given a token, mdb, owning item id, title, table, key column, visible columns and required columns. I'll do the same here rather than hand-build a grid. That keeps loading, editing and validation in one place.

The base takes the title, so I translate through a_mdb and a_Token.eLang instead of the stored settings, and the _Settings field goes away. I keep Name and the a_Settings parameter so callers don't change. I'll scope by a_Token.iItemId, the property itself, unlike PriceList_Hotels, which uses the parent. The table is PriceLevels_BetweenDates with key iLineId. The columns are iPriceLevel, dtStart, dtEnd and bActive, with the first three required. Because the base's constructor now runs first, I need to check that a_mdb and a_Token are never null at the call sites. A test should pin down that the grid loads only this property's rows and rejects a row missing its level or dates.